The `ReportStrings` field for the "normal" normality level is misspelled as `NoralityNormal`, which is out of step with its siblings `NormalityLow` and `NormalityHigh`. Rename it to `NormalityNormal` across the report generators so the naming stays consistent and easy to find.

Right now `ReportStrings` exposes `NormalityLow`, `NoralityNormal` and `NormalityHigh`. All three hold the displayed labels, and the middle one's value is "Норма". The misspelled name is used in several places. Questionnaire generators key their `NormalityAliases` and `NormalityBrushes` dictionaries on it. `QuestionnaireMetadata` returns it, or passes it to `getBrush` with `ReportColors.NormalityNormal`, when `result.Int` falls within `num` to `num2` inclusive. One generator compares `normality` against it and also returns it when `value >= 14`. I could leave an obsolete alias beside the new name, but the field is on an internal static class, so a straight rename of the field and every use is enough.

The string value "Норма" does not change. Dictionary lookups, equality comparisons and brush selection therefore behave as before, and this is purely a source rename. The build is the real check. Any remaining reference to `NoralityNormal` will fail to compile, so I'll search the whole project for that name, including places beyond the generators touched here. Report output should stay identical.